The VAT down-payment deposit date check is wrong. It accepts a date only when an existing down-payment already falls in that month, ignoring the year. With no existing down-payments it always rejects. A date should be refused only when that exact month and year is already taken.

Right now EstDateDepotValide requires the date to be on or after dtDeclaration. It also requires that some existing AcompteTVA has a DtAcompte in the same month number as dateAcompteAGenerer. That has two faults. The month is compared without the year, so a March entry from any year counts. And the test is the wrong way round: a date is accepted only when that month is already used, and an empty list always fails. The intent is clearly the reverse, to refuse a date whose month is already occupied.

I'll keep the dtDeclaration comparison as it is. I'll negate the Any and match on both Year and Month, then update the comment to match. Tests should pin that an empty list with a date after the declaration is valid, that an existing down-payment in the same month of another year does not block, and that one in the same month and year does. Callers that may have worked around the inverted result probably deserve a look.